The command-line tool that runs an image processing workflow crashes when something goes wrong. This happens, for example, when the workflow file cannot be loaded or the runner throws. The user gets an unhandled exception dump and no clean exit status. Scripts that call the tool need a short error message on standard error and a distinct non-zero exit code for these failures. That code must differ from the existing usage-error code of 2 and from success (0).

Right now Main checks the arguments and returns 2 on a usage problem. After that it builds an ImageProcessingWorkFlow, calls LoadXml on args[0], wires InformationMessageChanged for each item, and creates an ImageProcessingWorkFlowRunner in ContinueProcessing mode. It then runs the runner over the remaining paths wrapped in ProcessingPath and returns 0. Nothing guards this sequence. A missing or malformed workflow file, a bad path passed to Path.GetFullPath, or any exception escaping Run therefore ends the process through the runtime's unhandled-exception path. The caller gets a stack trace instead of a readable message.

I want to wrap the whole load-and-run sequence in one try block. The catch writes ex.Message to Console.Error and returns 1, which keeps 2 for usage errors and 0 for success. I'm not catching around LoadXml alone, because setting up the runner and running it can fail too. A single handler covers all of it. Per-image failures stay reported through ProcessingImageFileFailed, since ContinueProcessing should keep those from aborting the run. That means this catch is for fatal errors only. Catching the base Exception is deliberately broad for a console entry point. I print only the message and not the full trace, so output stays terse.

Nothing else needs to change. A test should check that a nonexistent or invalid workflow file gives exit code 1 with the message on stderr. It should also check that the usage case still returns 2 and that a valid run returns 0.